Array sizes in the decrypt path of the memory-protection code are written as "Length - 1 + 1". This reads like an off-by-one mistake even though it is not. I want the sizes written plainly, with behaviour unchanged, so readers don't stop to check the arithmetic.

When decrypting, the code creates a temporary array with `new byte[Buffer.Length - 1 + 1]`. It reads from the CryptoStream into it once, then makes `newData` with `new byte[returncount - 1 + 1]` and block-copies the returned bytes into it before putting it back into `Buffer`. The "- 1 + 1" cancels out every time, so each array already has exactly `Buffer.Length` and `returncount` elements. The form is probably left over from upper-bound style array declarations. Its only effect is to make a reader recheck the bounds. Writing `Buffer.Length` and `returncount` directly gives the same sizes, including the edge cases of a zero-length buffer or a zero return count.

The same tidy-up fits the related files: loops with `<= Length - 1` become `< Length`, and redundant casts and temporaries go away. Each edit should leave results the same. I am not changing the single-Read assumption the comment relies on; that would be a separate question. A test should round-trip protect and unprotect on a few buffer lengths, including lengths that are not multiples of the block or padding size, and check that the recovered bytes and their length match the input.